When a timeline is deleted in the settings, it disappears from the tab list, but its view model keeps running. Its auto-update timer and its item-update timer still fire, and it stays subscribed to filter add/remove events. Its items also remain merged into the "All" timeline. A removed timeline should stop doing any work and drop out of "All".

The settings-change handler builds `timelineToRemove` from timelines whose `DisplayName` no longer matches any setting, excluding "All", and only calls `Timelines.Remove` on each. The view model still holds `_timer` and `_itemsUpdateTimer`, which keep ticking. Every filter in `_filters` still references it through `FilterAdded` and `FilterRemoved`, so it probably can't be collected and keeps reacting. `_allItemTimeline` also still includes the underlying `ITimeline`.

I'll give the view model a single teardown method. It calls `StopAutoUpdate`, stops `_itemsUpdateTimer`, and unhooks both filter handlers. I prefer this to having the caller reach into timers and filters. It also needs a read-only accessor for `_timeline` so the caller can call `_allItemTimeline.RemoveTimeline` with it. The loop then detaches, removes the source from "All", and removes the timeline from the list. I still need to check that `RemoveTimeline` exists and handles an unknown timeline. A test should rename or delete a setting, then confirm that no timer fires afterwards, that filter changes no longer reach the old view model, and that "All" no longer shows its items.